Restoring a cloud save crashes, or stops partway, when the saved city data has fewer product, appliance, ingredient, exterior upgrade or mission entries than the game now expects. This happens with saves made on older builds, before new items or missions were added. In that case loading hits an index out of range instead of restoring what the save does contain. Loading should apply every entry the save has and leave the rest at their current values, so players who update the game keep their progress.

When the first city's data (case 0) is restored, GoogleCloudSave walks the in-game arrays and copies levels from the saved city. There are five such loops. Products, appliances and ingredients go into UpgradeManager.productUpgradeLevel, applianceUpgradeLevel and ingredientUpgradeLevel. Exterior upgrades go into UpgradeManager.exteriorUpgradePerCity[n].interiorUpgrade. Missions go into MissionSystemManager.missionSet1. Each loop runs up to the length of the runtime array. Before reading, it checks that city, city[n] and the saved sub-array are not null, and that the saved element at index i is not null.

The bug is the gap between those two lengths. The loop bound comes from the game, but the index is applied to the saved array. If a save was written when there were fewer products or missions, the saved array is shorter. The null check on the element then throws an index out of range, because indexing happens before the comparison with null. Any exception in the restore path probably stops the rest of the load, so one shorter array can cost the player all their data.

The simplest fix is to add a check that i is less than the saved array's Length. It goes after the null check on the array and before the element access, inside each existing condition. C# short-circuits &&, so the element is only read once the index is known to be valid. Missing trailing entries then get the same treatment a null entry already gets: the runtime value is kept. I considered capping the loop at Math.Min of the two lengths. That would mean restructuring each loop and moving the null checks outside it. Keeping everything inside the one guard changes less and follows the style already in use. I am not trying to resize or migrate the saved arrays here. The save format stays as it is.

The mission loop needs care. It is bounded by MissionSystemManager.missIDs.Length but writes to missionSet1[i]. If missionSet1 is ever shorter than missIDs, that is a separate risk this fix does not cover, and it is worth a quick look. The same applies to exteriorUpgradePerCity[n]: the code assumes it exists for n. The reverse case also needs no new handling. A saved array longer than the runtime one simply has its extra entries ignored, as it already is.

Other case branches, and any other restore paths for the remaining cities, probably have the same pattern and should be checked. I am fixing the case 0 blocks identified here. For tests, I would load a save whose products, appliances, ingredients, exteriorUpgrades and cityMissions arrays are each shorter than the runtime arrays. The test should confirm that no exception is thrown, that the present entries are applied, and that the higher indices keep their prior values. A second test should confirm that a full-length save still restores every entry.